The SMART attribute reader for a physical drive holds its raw SMART read in a local byte array called `text`, and holds each parsed attribute in a local called `val`. Neither name says what it holds. `text` is especially misleading because the buffer is binary attribute data, not a string. Anyone following the parsing loop has to work out from context that it is the copied SMART table. The locals should be renamed so the method reads plainly, with no change to behaviour, to the native call, or to the parsed results.

The method allocates a managed byte array of `size` bytes, where `size` starts at `VAL_MAXIMUM_LENGTH_STRINGBUILDER`. It copies the unmanaged `dataBuffer` into that array with `Marshal.Copy`. It then walks the attribute slots in steps of `size_IDENTIFY_SMART_ATTRIBUTE`. It stops early when the attribute ID byte at `startOffset` is zero. Otherwise it copies the slot into `tempBuffer`, converts it through `CommonStructConverter.Byte_To_Struct<DriveAttributeValue>`, and adds the result to `pCurrentDriveAttributeValues`. The array is named `text`, which probably carried over from the `StringBuilder`-sized constant. The struct is named `val`. Both names make the parsing harder to follow than it needs to be.

I'll rename `text` to `smartData` and `val` to `attributeValue`, and change nothing else. I considered also renaming `VAL_MAXIMUM_LENGTH_STRINGBUILDER` or other oddly named locals such as `loop_Times`. I'm leaving them alone. The constant is probably referenced outside this method, and touching it widens the change beyond a local cleanup. The aim here is only to make this method read correctly.

Every use of `text` has to be covered. That means the declaration, the allocation, the `Marshal.Copy` target, the zero-ID check, and the per-byte copy into `tempBuffer`. The `val` declaration and its `Add` call also have to move together. If any site is missed, the build fails rather than the behaviour changing silently, so the compiler is the main check. Both are locals, so no callers elsewhere are affected. No new test is strictly required. If one exists or gets added, it should pin that the attribute list for a known SMART buffer is unchanged, including stopping at the first zero attribute ID.